Changing an item's fore colour, text or image can throw a NullReferenceException. This happens when the explorer bar already has its UI element but the item itself has not been laid out yet, for example when properties are set during setup. Setting these properties should never crash. If the item has no element yet, it should simply skip the repaint.

Three setters in this wrapper push a value onto the wrapped `m_item`: the small-appearance fore colour, the text, and the image. The image setter also sets `UseDefaultImage` and the large image alignment. Each setter then asks for a repaint. The guard before the repaint checks that `m_item.ExplorerBar` is non-null and that `m_item.ExplorerBar.UIElement` is non-null. The call it protects, though, is `m_item.UIElement.Invalidate()`, which uses the item's own element. The explorer bar can have an element while the item's element is still null, probably before the item is first laid out or while it is collapsed. In that state the guard passes and the call throws. The comment in the fore colour setter already points out this gap.

The smallest fix is to add `m_item.UIElement != null` to each of the three conditions and keep the existing checks. I would rather keep all three guards the same than invalidate the explorer bar's element instead. That would repaint more than needed and change current behaviour. Skipping the repaint is harmless, because the new value is stored on the item either way and the item draws it once its element exists. I will also rewrite the fore colour comment so it describes the new check.

A test should set each of the three properties on an item whose bar has an element but whose own element is null, and confirm that no exception is thrown and the value is stored.